Label lookups in the MSWindows layout-control code cast leaf and container nodes to TblLayoutNode every time they read Label. The casts are noise and hide type mistakes. Labels should be readable straight from the node, with the same label text and stripping behaviour as today.

Right now every place that builds a label does something like XKey.StripContext(((TblLayoutNode)leafNode).Label, labelContext). For leaf nodes the cast shows up in the ExtendControlLabelAbove and LabelOnSide branches here, and again in CreateControl and CreateInfoForEmptyControl. For container nodes it shows up in CreateGroupBox, CreateTabControl and the row label switch. The cast means Label is only reachable through TblLayoutNode. Either it is not exposed on TblLeafNode or on the container content's Node type, or it is hidden there by another member. I need to check which, because a hidden member would return something different.

I want Label available directly on those node types, or settled on them, so callers can write leafNode.Label and contents.Node.Label. I would rather do that than keep the casts or add a helper, since a cast can fail at run time when a node is not a TblLayoutNode. The node type declarations probably have to change too, and I'll grep for other casts that exist only to read Label. The TblTabNode cast for Tooltip stays, because that one is about a different member. A test should pin down that group box, tab page and leaf labels are the same as before, after StripContext and after the suffix is prefixed in CreateControl.